In the text export of logger readings, one local variable carries the name `dataValue1` but is used for both columns. It formats the first value, and it also formats the humidity from `Value2` when the second sensor is present. A comment has to warn readers that it is being reused. The name suggests it belongs only to the first column, which makes the row-formatting loop harder to follow. I want the naming to say plainly what the variable holds. The output must stay exactly the same: padding, "NC" handling and rounding.

At present, for each data row the loop writes the time padded to 30. It then fills `dataValue1` from `Value1`. A DBNull, `Consts.Default.ErrorValueSoftware` or -1001 gives `T._("NC")`, and anything else is rounded to one decimal. That value is appended padded to 10. When `loggerPar.Sensor2AlarmAviable` is set, and the model/sensor condition allows it, the same variable is overwritten with the `Value2` text and appended padded to 17. The only thing wrong is the name. It ties the variable to column one, so a note has to explain that it is reused for humidity.

One option is to add a separate `dataValue2` for the second column. That would lead a reader to expect two live values at the same time, which never happens, because each value is appended before the next one is computed. A single neutral name, `dataValue`, fits how the variable is actually used. It also makes the explanatory comment unnecessary, so I drop the comment. Nothing else changes. The DBNull and error checks, the `Math.Round(..., 1)` call, both pad widths and the "\r\n" line ending all stay the same. A -1002 value is still printed as a rounded number, as the existing comment says.

This is a local rename, so no other code depends on it. Separately, the `MarkControl` namespace is moving under `LanroVel.Forms.MarkControl`, and the using directives in its consumers and tests are updated to match. The rename here needs no new test. An existing or added test of the text export should pin the exact row layout for three cases: a normal value, an "NC" value, and a row with the second sensor enabled. That way any accidental change to formatting would be caught.